The filter classes in the library carry long multi-line summary comments and inline remarks that retell what the code already shows: which parameter drives which behaviour, why the noise is stretched, and so on. They are wordy and hard to keep in step with the code. I want them trimmed to short one-line summaries across the filters, including Clouds, so the documentation stays brief and accurate.

Clouds has a four-line summary today. It explains that the clouds span the whole image and shade from Color1 to Color2. Int1 is the size of the largest clouds in pixels, each halving adds finer clouds at Int2 percent, and the source pixels are ignored. Two inline comments also restate the loops: one over the octave loop and one over the min/max stretch to the full colour range. The loop header already shows halving cells and an amplitude scaled by persistence, and the min/max search makes the stretch obvious, so both comments can go. I'll fold the class summary into one line that still names what a caller has to set: Color1 to Color2, Int1 as the largest size and Int2 as roughness in percent.

The same trimming runs through the other filters, like Threshold, GridLines, Gradient, Halftone and KaleidoscopeDouble. Only comments change, so behaviour is untouched and no test is needed. A build will confirm that the XML doc comments are still well formed.